The example harness runs the application wizard only once, and its scripted answer always ticks the ASP.NET radio button whenever the dialog has one. As a result only one kind of application is ever produced, and the standalone path goes untested. The harness should run the wizard for both kinds: once as a standalone application and once as an ASP.NET application, each into its own output folder. Each run should count as a failure if it writes nothing or throws. Tests should also be able to choose which kind the answer picks.

Right now `Answer` fills in "MyWebApp" as the name, ticks "Create User Session", and checks the ASP.NET radio whenever it finds one. Every run of `TIWApplicationWizard` therefore produces the ASP.NET flavour. The wizard now also creates a project source through `TIWProjectCreator`. That source probably starts "program" for a standalone application and "library" for ASP.NET, and only the ASP.NET path writes web.config. So both branches need to be exercised, and the harness gives no way to reach the standalone one.

`Answer` is passed as a callback with a fixed `WF.Form` signature, so I can't add a parameter. A public static `AspNet` flag is the simplest switch. It defaults to false, so the existing single run becomes the standalone case. In the main routine I add a second run into a separate `TIWApplicationWizard.ASPNET` folder. It sets the flag, counts zero files or an exception as a failure, and resets the flag in `finally`. Without that reset a failure could leak the ASP.NET choice into later runs or tests. When the flag is false I just leave the radio alone, relying on the dialog defaulting to standalone; that default is worth confirming. I also update the doc comment on `Answer`.

Tests can then pin down both outcomes. The standalone run should write exactly four files: the dpr plus ServerController, Unit1 and UserSessionUnit. Its program should use each unit and create the main form. The ASP.NET run should write five files, start with "library", and have a web.config whose type resolves to `TDotNETFactory`. Those tests must set and reset `Wizards.AspNet` themselves.